The superintendent overview's VOI vessel tiles need to keep working now that the tile details view model takes a second numeric value along with its content key. Right now the five VOI rating tiles (VOI1 to VOI5) are built with the content key alone. That no longer fits the updated model, so the overview cannot build or show them. These tiles have no real use for the extra value, so they should pass a neutral zero. Their ids, labels and counts should stay exactly as before, including a rating with no vessels showing 0.

The block that fills SelectedVOIVessels builds one OverviewVOIVesselDetailsViewModel per VOI rating, VOI1 through VOI5, each with the content key "VOIVesselsContentKey". An object initializer then sets Id from EnumsHelper.GetKeyValue, Statistic from EnumsHelper.GetDescription, and Count from the matching group's VesselCount, falling back to 0 when groups has no entry for that rating. Since each rating is written out explicitly, every tile always appears, even when its group is missing. The comment in that block states this intent.

The constructor of the details view model is changing so that it takes a second numeric argument after the content key. That change happens with the view model and its base, which I still need to look at to confirm the parameter's exact meaning. Every call site has to supply the new value, and these five are the ones in this method. I probably should also search for other places that build this view model or its siblings, because each of them will need an update too.

I pass a literal 0 at each of the five call sites. I do not work out a value per tile. Nothing in this method has data that would give that argument a meaningful per-rating value. The counts already come through the Count property, and duplicating them into the constructor would give two sources of truth that could drift apart. Zero keeps the tiles behaving as they did. I thought about folding the five near-identical blocks into a loop over the ratings. That would be tidier, but it is a wider change than this task needs, and it would risk changing the order or the always-present behaviour the comment relies on. So I leave the structure alone and change only the constructor call.

Edge cases stay the same as before. When groups is empty, all five tiles still exist with Count 0. When a rating is present, its VesselCount comes through unchanged. A test should build the overview from a set of groups that leaves out at least one rating. It should then check that SelectedVOIVessels still holds five entries in VOI1 to VOI5 order, with the right Id, Statistic and Count on each, and that the new constructor value is zero on every tile.